Two of the waypoint calculations give wrong answers on some tracks. The ground normal under a waypoint, used as the kart's up direction, comes out wrong, so poses roll when the track climbs. The summed curve ahead also jumps by a full turn wherever the track heads west. Both should match the real track, so AI karts steer and slow down correctly everywhere.

In `WaypointController`, the up direction for a waypoint comes from a `Physics.Linecast` into `carHit`. Today that cast starts 1000 units below the waypoint and ends 1000 above it. Going upward, the first thing it meets is the underside of the track, or whatever lies beneath it, not the top of the ground. So `carHit.normal` is probably not the surface normal we want, and the pose tilts. The fix is to swap the endpoints so the cast runs from above to below. The first hit is then the top surface under the waypoint. A test should raise the next waypoint, so the pose climbs, and check that `right.y` stays 0, meaning no roll.

The curve loop adds the difference of two `Mathf.Atan2` headings. Each heading lies in -pi..pi, so when the two directions straddle west, the raw difference is off by 2pi. I'll wrap each difference into -pi..pi using `Mathf.Repeat(d + pi, 2pi) - pi`. I prefer this to clamping or to comparing against pi by hand. An exact half-turn maps to -pi, which is fine for a track. A test should check that a triple heading west gives the same pi/8 as the other triples. The AI's slow-down check looks only at positive `Steer`, so left turns probably need the absolute value as well.